The `RunExe` helper takes two trailing string arguments named `param1` and `param2`. In the `nge:download` path they actually carry a download URL and a target folder. The generic names hide what callers must pass and in what order, so the code is hard to read and easy to misuse. The parameters should be named for what they hold, with behaviour left unchanged.

Right now `RunExe` takes `param1` and `param2` and gives them meaning only inside the `nge:download` branch. There, `param1` must contain "http" and ":" and is parsed as a `Uri` to get the file name. `param2` is the destination folder. If it has no ":" it is treated as relative: leading slashes and backslashes are trimmed and it is joined onto `rootFolder` with "//". The folder is created if it is missing, and `WebClient.DownloadFile` writes the file there. Nothing in the signature tells a reader any of this, so I want to rename them `downloadUrl` and `downloadFolder`.

This is a pure rename inside the method. The conditions, the path building, the reassignment of the folder parameter and the early return all stay as they are. Callers pass these arguments by position, so no call sites need to change. A named-argument call using the old names would break, though, so I still need to search for `param1:` or `param2:`. I'm leaving the logic alone on purpose, including the "//" separators and the plain `Contains` checks, so the rename cannot alter behaviour. No new test is strictly needed. If one exists for the download path, it should still check that a relative folder resolves under `rootFolder` and that the file lands there under the URL's file name.